A document type has no way to say which kinds of subjects it accepts: contractors, contractor subjects, companies, persons, employees or tax offices. Code that attaches subjects to documents cannot check or filter them by type. I want each type to be able to declare any combination of these kinds.

Right now this file, next to the subject role types, describes what a subject does in a document (DocumentSubjectRole, a dictionary entry found by identifier). Nothing says what kind of subject a document type allows. A type usually allows more than one kind, so a single-value enum won't do. A list or set of kinds would be heavier to store and compare than one value. I'll make a [Flags] enum with power-of-two values: None as 0, Contractor, ContractorSubject, Company, Person, Employee and TaxOffice, and an AllKinds member that ORs all six.

Edge cases: None has to mean "no kinds allowed", not "unrestricted". AllKinds must stay in step if a kind is added later. Document type definitions and the code that checks a subject's kind will need to use this, and I still have to find where that code lives. A test should check that the values are distinct bits and that AllKinds equals the OR of the six named kinds.